When a small paragraph's box lies inside two larger paragraphs whose boxes overlap, the box sorter merges it into both, so its words appear twice in the reading order. Each box should be read exactly once, and columns should keep their left-to-right reading order.

Paragraph boxes are ordered by area, smallest first, into idxsToRemove. Each small paragraph is then checked against larger ones. When its box is contained, its lines are appended to paragraphs[idx2] and paragraphBoxes[idx2] is recomputed. The inner loop keeps going after a match, though. A paragraph inside two overlapping larger paragraphs is copied into every one that contains it, and its boxes end up in the order twice. I'll stop the inner search with a break right after the first merge. If the candidates are visited in the same ascending-area order, which I should confirm, that first match is the smallest larger paragraph holding it. That is the natural home for it. Deduplicating the final order instead would hide the double merge and still enlarge both unions. I'll update the comment above the ordering to say this.

The test becomes a theory with two pages. The first has two three-line paragraphs that overlap, with a one-word box inside both. It must yield seven indices with the word (index 6) appearing once, giving 0, 1, 6, 2, 3, 4, 5. The second is the existing case: a left and a right column, where a word just above the right column joins it and the left column is still read first.